Two daily sales screens have no automated coverage. In the operations query, an open Pedido (type VND) should be listed with its net total. Cancelling it should mark it cancelled, return the item to stock, reverse the cash payment and drop it from the grid. The sales dashboard opened from the main window should show how many open reserve sales (VDR) the current seller has and each seller's daily goal for the month. The dashboard also does not reliably finish filling its figures before its hidden helper form is put away. Both screens need tests that hold this behaviour in place.

In fBodyVendas the refresh shows the helper form vConsVendas, then sets it invisible, with a DoEvents before the Show and another after hiding it. The existing comment says DoEvents also processes pending clicks, which is why btnAtualizar hides itself during a refresh. Nothing pumps messages between Show and hiding, so whatever the helper form does when it first appears probably does not get to run before it disappears. That could leave the reserve count and goal grid that depend on it unfilled. A second DoEvents right after Show is the smallest fix that keeps the existing show-then-hide approach intact. Restructuring the form so it never needs showing would be a larger change than this needs.

For the tests I want one shared way to create an operation the same way fOperacoesInt writes it. That means a header row in opinternac for store 000001 and seller 001 with Situacao '1'. It also needs one item in opinternai and one cash entry ('Din', TipoES 'E') in pagamentos, both keyed by Id_Referencia 'OPC-' plus the new Id. The product 990003 comes from the existing Produto helper. The Id is read back with Max(Id), which is fine because each test starts from TestDb.Inicia and inserts sequentially.

The operations test filters fConsultaOperacoes by VND through cCombobox.SetIndex and presses btnAtualizar. It then finds the row by cId and checks that cTotalLiquido formats as "30,00", which pins the comma decimal format. It also checks that btnCancelar is enabled once that row is current. Cancelling goes through Respondendo, so the confirmation prompt is answered and does not block. After that, Situacao must be '2' and EstQuantidade_000001 for 990003 must be 11, one unit more than the test product presumably starts with. The 'S' entries for that reference must sum to -30, and the row must be gone from the grid. Together these say that cancelling reverses stock and money, not just the status.

The dashboard test needs care because the database is shared. I cannot hardcode the reserve count, since other VDR rows for seller 001 may already exist. So after creating one VDR operation of 40.00, I count open VDR rows for seller 001 and compare that number to lblQtdCondicional.Text. For goals, I key on the first day of the current month and delete any existing vendametageral and vendametavendedor rows for that date before inserting. This way a rerun does not stack duplicate goals. The test then inserts a general goal of 3000 and a seller entry with IdVendedor '1', MetaDiaria 100 and Participacao 100.

Opening fPrincipal and clicking btnMVendas starts the dashboard, but its refresh relies on the message loop. I pump DoEvents a fixed 20 times before reading fBodyVendas. This is also where the missing DoEvents after Show in fBodyVendas would bite, because the label and grid would still be empty. The assertion then looks for any row in grdVendaDiario whose colmMetaDiaria formats as "100,00".

Both tests close the form they check at the end so later tests in the class start clean. It is still worth checking that closing fBodyVendas does not leave vConsVendas holding state that another test could pick up.